When a coloured wheel or a wheel-with-items is disabled, nothing in the tests proves that it actually looks disabled on screen. A disabled item swatch should show its disabled colour instead of the normal one. The wheel's text should be drawn in the system's grey-text colour, with no black left in it. This matters because the disabled colours are the only visual cue users get.

The only existing check of disabled colours stores them with SetItemColor and reads them back through GetItemColor and GetItemDisabledColor. That proves storage, not rendering, and the fault-test file is dropping it. I want a test that looks at the pixels. DrawToBitmap is no good here because under Mono it draws no children, and both the swatch label and the wheel's text label are children. So I capture what is really on screen with the new Art.Screen helper, which refreshes the form, pumps events and copies from the screen.

I'll put a ColoredWheelWithItems and a ColoredWheel in one panel, give item 0 the colours red and gray, show the panel, then disable both controls. The centre pixel of labelControl_Indicator1 should equal Color.Gray. For labelControl_Text in the wheel, antialiasing makes an exact pixel match unreliable. So I only assert that SystemColors.GrayText appears somewhere in the text and that pure black appears nowhere. If the rendering still fails these checks, the controls' disabled painting probably needs a look too.